The test file captures console output in two places with the same hand-written block: swap Console.Out for a StringWriter, run one call, restore the writer in a finally. Fold this into a single reusable capture so each test states only what it runs and what it expects to see printed.

Right now Draw redirects Console.Out to a StringWriter, calls CloudBake.s_CloudBake.Repaint, puts the original writer back in a finally, and returns the captured text. The test that deletes "Nested" repeats the same redirect-and-restore steps around AssetDatabase.Refresh, then checks the text for "To-be-baked scenes:". If the restore logic ever needs to change, both copies have to be kept in step, and a third test would probably copy it again.

I'll pull the capture into a static helper that takes an Action, runs it between the redirect and the restore, and returns the captured string. Draw keeps its name and calls the helper with a lambda around Repaint, so the tests that already use it stay as they are. The Refresh test passes AssetDatabase.Refresh straight in as a method group and asserts on the result inline. The finally stays, so Console.Out is restored even when the action throws. Nothing the tests assert changes, so the existing assertions still pin down the behaviour.